The homework model class is cluttered with explicit casts that do nothing. It casts null to object, casts XmlElement to XmlNode before AppendChild, casts a CultureInfo to IFormatProvider before DateTime.TryParse, boxes an int to object before string concatenation, and casts the HwData instance to Remindable when passing it to the base class's fromXml. The noise makes the XML serialisation code harder to read and review. I want these redundant conversions gone so the code reads like ordinary C#. The XML that is written and parsed, and all runtime behaviour, must stay exactly the same.

The class builds its XML in toXml by creating child elements one after another. Each is appended with AppendChild((XmlNode)element), and then the base class adds Reminder, Description and OutlookItemID. The static fromXml reads each tag back if present. It parses DueDate with the culture passed in and cast to IFormatProvider. When HwDir is missing it falls back to the course directory plus "Hw" plus the assignment number, which is written with an object cast. Before connecting to Outlook it calls Remindable.fromXml with the instance cast to Remindable. Both constructors also set outlookItem to (object)null.

None of these casts changes anything. XmlElement already derives from XmlNode, so AppendChild accepts it through an implicit upcast. CultureInfo implements IFormatProvider, so the TryParse overload that takes a provider, styles and an out DateTime resolves the same way without the cast. Concatenating a string with an int already boxes the int through string.Concat(object, object, object) and calls ToString on it, so the explicit (object) gives the same text, for example "Hw3". HwData is a subclass of Remindable, so passing hwData binds to the same static method. Assigning a bare null to the outlookItem field compiles the same as assigning (object)null. In every case the compiler would produce the same call, so stripping the casts is purely cosmetic.

I could go further and refactor the repeated create, set InnerText, append sequence into a helper. I could also collapse the repeated GetElementsByTagName(...).Item(0) lookups. That would change the structure and make review harder, and the stated goal is readability without behavioural risk. So I keep the statement order and the shape of the code and only remove casts. I also leave the (string)...Clone() calls alone. They are redundant too, since strings are immutable, but they are not conversions and removing them is a separate decision. The existing comments stay as they are: the one about current-culture date writing, the one about TryParse defaults, and the one about ordering before connectToOutlookItem.

Overload resolution is the one edge case worth checking. If AppendChild or DateTime.TryParse had another overload that a CultureInfo or XmlElement argument would now bind to more specifically, dropping the cast could change which method is called. XmlNode.AppendChild has a single signature. DateTime.TryParse with four arguments, the second being a provider, has one string-based form here, so nothing shifts. For the concatenation, c.CourseDir is a string, so the + stays string concatenation whichever way the operands are typed.

The same cleanup belongs in the sibling model classes. In the Remindable base fromXml, the temporary locals used to hold the Description and OutlookItemID text can be folded into direct assignments. In Semester.toXml the XmlNode casts can go, and the element1 and element2 names can become root and element. The IEnumerable casts in the AddRange calls for the homework and exam aggregations can also go, since List<T>.AddRange accepts them directly. The project is worth a quick search for other casts of this kind, but I would only touch obvious no-ops.

A test should round-trip an HwData instance through toXml and fromXml with a fixed culture. It should check that every field survives and that the element names and order in the output are unchanged. It should also cover the missing-HwDir case and assert that the fallback directory is exactly the course directory plus "Hw" plus the assignment number. Ideally a byte comparison of serialised output before and after confirms the XML is identical.